When one page is still loading and a second page is requested, as with a double tap, both transitions run and the later one can win. A request that arrives while another page loads should be dropped so the first page lands as intended. Some transitions still need to go through regardless.

Today PageRouter.Transition always bumps the generation, sets NextPageTransition and starts LoadAsync, even when NextPageTransition is already set by a load in flight. A double tap therefore starts two loads that race, and the one that finishes wins. The simplest fix is to check NextPageTransition at the top of Transition and yield break with a warning if a load is pending. The generation counter could instead settle the race, but it favours the newest request, which is the opposite of what a double tap needs. Because some flows must still interrupt, PageTransition gets a virtual ForceTransition that defaults to false, and subclasses opt in.

The test starts a TopTransition and steps it once with MoveNext so it sits mid-load. It then runs a TitleAppTransition to completion, then finishes the first load, and checks that CurrentPageTransition is still the top transition. A second test for a forced transition would probably be worth adding.